The launch form can't be driven from outside yet. It has fields for the dialog id, camera number, network type, address, port, username, password, forced access and owner window, and it reports a return value. But no caller can fill those fields, and nothing ever shows the dialog. As a result, neither the Configurator's open button nor the command-line loader mode (where the dialog's result becomes the exit code) can work.

Wanted: callers hand the form the dialog library's show-dialog entry and all these parameters. When the form appears, it shows that dialog, keeps the result and closes itself.

Today Form1 has members m_nId, m_nCamNo, m_nNetworkType, m_nPort, m_bForceAccess and m_hOwner, plus the character buffers m_pAddress, m_pUsername and m_pPassword, which FreeResources releases. It also exposes GetReturnValue. Nothing writes these members from outside, and Form1_Load is empty, so the form would open, do nothing, and report whatever m_nReturnValue already holds. Two callers need it to do real work. The first is the Configurator's MainForm, which lists the library's dialogs and opens the selected one. The second is the loader-mode path in Module1.Main, which parses -id:, -cn:, -ad: and similar arguments.

I will give the form one plain setter per field and keep the constructor as it is. The constructor already has careful failure handling: if a step throws, the finally block disposes the half-built form. Adding nine or ten parameters there would tangle that handling and force every caller to supply everything. Loader mode sets only what appears on the command line, so setters suit it. The text fields go into the existing buffers through one helper. The comment holds it to 256 characters including the terminating zero, so it copies at most 255 characters and always writes the terminator. Longer text is cut off rather than overrunning the buffer.

For the call itself, I will store the show-dialog entry as a pointer passed in by the caller, the same way the form holds an exported entry point. I will not call ValroZo.VDLG.VDLGShowDialog directly from Form1. Module1.GetVDLGShowDialog produces that pointer, so Form1 stays unaware of which library backs it. Inside the shown handler I cast the pointer to the matching function-pointer signature and call it. The dialog takes narrow strings, so I convert the buffers with Marshal.StringToHGlobalAnsi and free the copies after the call. I do the work in the Shown event rather than in Load so the form's handle exists by then. If the passed owner handle doesn't map to a managed control, Control.FromHandle returns null and I fall back to the form itself. The dialog then belongs to this form, which is where message 1147 probably gets routed through WndProc; that still needs a look. If no entry was set, the call is skipped and the form simply closes.

Other work follows from this. Form_Shown has to be wired to the Shown event in the designer part. MainForm's open handler and Module1.Main must call the setters before showing the form. I still need to check that the buffers are allocated before any setter can run.

Tests should cover these points. Text of exactly 255 and of 256 or more characters ends with a terminator at the right place. The value the dialog returns comes back from GetReturnValue, and in loader mode it becomes the exit code. The form closes after the call. A missing owner and a missing entry pointer are both handled without a fault.